The test engine lets an action reach a button even when that button is hidden. A test can then "rate to unlock" a car from a screen where the rate button is not visible. Also, the stub button names for buy and rate-us do not match the names their handlers use. Hidden buttons should refuse clicks, and the names should match so tests reflect what a player can actually do.

Right now Act treats any non-level action as a message and sends it to every object in GameObject.scene, whether or not the matching button is active. So Do("rateUSs") unlocks Car2 straight after loading CarSelection, even though the rate button starts hidden. The setup also builds buyBtn and rateUsBtn under the names "Buy" and "RateUs". Those are not the action names the tests send, such as "rateUSs", so a visibility check keyed on the action name could never find those buttons. I'll rename them to "BuyFunction" and "rateUSs", following the convention that a button is named after its handler. Then, in Act, if any object with that name exists and is inactive, it returns false.

Checking by name is the simplest guard the code's naming convention supports. It avoids wiring each button to a handler explicitly. Actions that have no button by that name still pass through, as before. When Act returns false for a hidden button, the caller prints its "unknown action" message, which I'll reword to "no such action on this screen". The tests need the new names in their On and AnyOn checks. RateToUnlock must first set "rate" and press Next twice so the button is visible. ChooseACar probably needs "Car1" pre-unlocked, though that still needs a look.